Session scripts have two gaps. A press can only be given as a label, so there is no way to press at a screen position. A component added to an already-built scene gets fresh placeholder objects for its reference fields instead of the scene's objects of those names. Both make scripted runs drive and wire things differently from the real game.

Right now the "press" command always sets Host.PressedLabel from the rest of the line. Nothing lets a script press at a point. I'll keep the label form and treat a leading "@" as a position: the text after it goes through ParseVector into Host.PressedPoint. A label could in principle begin with "@", but that seems unlikely enough to accept. Host still needs a PressedPoint that the frame loop consumes the way it uses PressedLabel, and that needs a look.

The add-component path calls Scenes.Wire on the new component. Wire fills every unset reference field with a fresh object named after the field, even when the scene already holds an object of that name. So a script added late is wired to orphans. I'm giving Wire an optional added flag. When it is set and Host.Objects already contains an object with the field's name, Wire takes that object through Session.Named. Otherwise it falls back to Child as before. I'm using a default parameter rather than changing every caller, because scene building must keep its current behaviour. Tests should cover three things: "press @x,y" sets PressedPoint and not PressedLabel, a plain label still works, and an added component's field points at the existing named object.